The lava level's test suite stops short of the final boss fight. Nothing checks that the dragon wakes when Scratch reaches the boss door, or that the whole battle can be played out. A test is needed that drives the fight from the door to its end. It should confirm that each of the twelve timesees is asked exactly once, for the expected timeser. It should also confirm that the battle is won, the boss pad comes down and the Results frame opens. Without it, regressions in the game's climax go unnoticed.

The existing lava tests end with the lava texture-scrolling check, and there is a ToLava5 helper that reaches the last stage. I plan to send OnTriggerEnter to Trigger_DoorBoss with ScratchWrapper's collider. After a few frames, GB_Final_Lava_script.finalMode should be 2 and DragonAI_Final_Lava_script.dragonWrapper should be active. From there the dragon asks facts under the countdown, and I need to answer them the way a player would.

I will loop frame by frame, bounded at 8000 frames so a stuck fight fails instead of hanging. The loop stops once finalMode reaches 7. I only answer when ScoreControl_script.factInProgress is set, AnswerInput_script.mode is 0 and nothing has been answered yet. Then I record currentFinalTimesee and type each digit of targetNumber through Input.PressKey, one frame per key. That way I never double-submit, and multi-digit answers such as 24 are typed digit by digit.

The recorded timesees are sorted and compared with 1 through 12. This pins down both "each once" and "all twelve", whatever order the dragon picks. GetFinalBossBattleTimeser should return 2, which I take to be the lowest unfinished timeser in this setup; that assumption probably needs a check against the save state ToLava5 produces. After the twelfth answer I expect wonFinalBattle to be true, bossForce inactive and TAWindowBase.isActiveResultsFrame true. As with the other tests, Engine.Exceptions must stay empty. The List usage needs System.Collections.Generic added to the usings.